The tests for BitConverterExtensions only cover writing a string with an explicit length and reading it back. They never check the shorter StringToBytes overload that writes at an offset into an existing buffer. They also never check negative values through Int32ToFourBytes or Int32ToTwoBytes. I want these paths covered so that a change in byte order or sign handling fails a test.

The current test writes "abcd" into `bytes` at offset 1 with a length of 4. It reads the text back with and without a length, and the read without a length returns "abcd\0". Nothing checks the StringToBytes overload that takes only a buffer and an offset. Nothing checks how negative integers are laid out. A wrong sign extension or a swapped byte order in the int helpers would probably go unnoticed.

I'll extend the same test using the existing `data` buffer. First I write "ABCD" at offset 2 and read four bytes back. That assertion has to come before the integer writes, because those overwrite bytes 0 to 5. Then I write -300 as four bytes at 0 and -2 as two bytes at 4. I compare the first six bytes with D4 FE FF FF FE FF. That pins little-endian two's-complement output, and it pins that the two-byte form keeps only the low 16 bits. Taking a prefix of the buffer needs System.Linq. Assert.Equal compares the byte array and the Take result element by element.